The IIS virtual directory object in the DIM model can be read but not configured. Callers can fetch the anonymous-access account and the access authentication type, but they have no way to set them. They also cannot supply a password for the anonymous account or clear it again. We want these settings to be editable through the object's API, with sensible argument validation, so that installers can be built and changed in code.

Today the class holds `authenticationType` and `userAccount` fields and exposes `getAccountForAnonymousAccess()`, which returns `userAccount`. Nothing assigns these fields from outside, so the object can only be inspected. I want to add setters that follow the style of the sibling impl classes, such as the file-type association's `setMIMEType(name)` / `setMIMEType(name, classId)` pair. The authentication-type setter rejects null with an `IllegalArgumentException`, using the "invalidParameter.null" key. The anonymous-account setter builds a fresh `DimIISUserAccountImpl` owned by this object via `getDimImpl()`, sets its password, and replaces `userAccount`. A one-argument overload delegates with a null password. I add a remove method that resets `userAccount` to null rather than accepting null in the setter, which keeps the empty-name check strict.

For edge cases, names that are null or whitespace-only throw with "invalidParameter.empty". A null password is allowed and passed through to `setPassword`, which I should check tolerates null. The `com.minonex.dim.type` using appears unneeded; I drop it and will confirm the build still compiles. Tests should pin down the null and blank rejections, the replacement of an existing account, the password being carried through, and removal making the getter return null.